The user-delete page uses local names in its delete handler that don't say what they hold. "attempID" is really the admin ID from the query string, and "FormIDs" is that ID joined with the limit-belong value. Rename them so the delete logic reads clearly without changing its behaviour.

Right now the handler reads the "aID" query parameter into attempID. It then appends the "aLimitBelong" parameter to build FormIDs and passes both to op.DeleteAdminPeople, along with adminID and UserName. The names are confusing. attempID sounds like an attempt counter, and FormIDs suggests a list of form identifiers, when it is one concatenated string. I'll rename them to aID, matching the query key, and uDetails. The same readability cleanup is going on elsewhere, for example the changePwd handler moving from str to aID.

This is a pure rename. The query keys, the concatenation order, the argument order to DeleteAdminPeople and the i == 1 check all stay the same. A local named aID doesn't collide with Session["aID"] or the query string key, since those are strings. The separate adminID variable stays as it is. A quick check that deleting a user still works, with DeleteAdminPeople receiving the same values as before, is enough.